The DBF to DBF converter's main window is hard to maintain and impossible to test cleanly. It depends on single-letter namespaces and a global state object whose names say nothing about their role, and it reaches into base-class members with unclear names. We are starting a test suite that drives the converter and its options from outside the program. The window, the options, the preview form and the converter need to be reachable under readable, stable names. Behaviour must not change: the default maximum character length, dbf-only preview and the option panel layout stay as they are.

Today the form pulls its dependencies from the namespaces m, k and v, derives from ConverterFormBase, and reads global settings through AppState.the. In its constructor it sets maxCharLen to 255 whenever the stored value is zero or less, then calls loadOptions and applyOptions. showDBFPreview opens a DbfPreviewForm with openFile only for a ".dbf" extension and returns true in that case. The designer code adds two group boxes to pnlMain. None of these names tell a reader, or a test, what they are.

The other pieces are already moving to descriptive names. Options and the single converter instance now live in Shared.SharedState, which builds both once in its static constructor. The base form becomes MainFormBase in Forms, the preview becomes PreviewForm in DbfViewer with LoadFile, and the panel becomes optionsPanel. This form has to follow so that it still compiles. A thin adapter over the old AppState is the alternative, but it would keep two names for the same settings. Tests would then have to guess which one the converter reads. So I change every reference in this file directly. The base class exposes the two startup steps as Init1 and Init5. Those names are unclear, and I still need to confirm they do what loadOptions and applyOptions did, in the same order.

The designer section needs care. The panel name appears in SuspendLayout, in both Controls.Add calls, in both SetChildIndex calls and in ResumeLayout. Missing any one of them breaks the build. Getting the order wrong would change which group box ends up on top. The 255 fallback has a side effect now that options are process-wide. Building the form writes into the same SharedState.Options object that tests configure, and the test fixture sets maxCharLen to 0 on purpose. A test that builds the form after that setup would silently get 255.

Tests should check three things. Building the form turns a non-positive maxCharLen into 255 and leaves a positive value alone. showDBFPreview returns true only for .dbf paths, with any letter case. A conversion run through SharedState still produces the same output file as before. The launcher and the converter already use the new names, and this file is probably the last one holding the old ones.